The race state and the screens that talk to it do not agree on what the game events are called. The options menu raises pause, restart and leave-race requests under one set of names, while the race state listens for differently named events for the same things. Elsewhere the code mixes casing styles and keeps several names for one idea. As a result, pausing, restarting or leaving a race from the options menu probably never reaches the race. Every caller should use one consistent set of event names, so that each request is delivered and the naming stays uniform.

Right now the race state subscribes to five broadcasts in OnActivate and drops the same five in OnDeactivate: TRACK_LOADED, MATCH_END, MATCH_RESTART, LEAVE_RACE and MATCH_PAUSE, bound to OnTrackLoaded, OnMatchEnd, OnRestartMatch, OnEndGameMode and OnMatchPause. When it loads a track, it sets the level loader's EventTypeToTriggerBeforeLoad to -1 and sets EventTypeToTriggerAfterLoad to the int value of TRACK_LOADED. That way OnTrackLoaded finishes the race setup once the scene is in. The comment above that code names the event too.

The trouble is that the senders use other names. The options-in-race state triggers RequestPause with an "Enabled" flag, RequestResetup before leaving, and RequestLeaveRace. None of these is a name the race state listens for, so unless the enum happens to give them the same values, those requests probably go nowhere. The wider code is just as mixed. It has PascalCase names like LevelLoaded and CameraModeChangeRequest, prefixed ones like EVENT_PLAYERSHIP_CHANGED, and two names for fetching stats. The dispatcher's EventType is moving to one upper-snake set, so this file has to use the new members. I'll map them this way: pause becomes MATCH_PAUSE_CHANGED, restart becomes RESTART_MATCH, leaving becomes END_GAME_MODE, match end becomes END_MATCH, and the after-load signal becomes LOAD_COMPLETED. The options menu will trigger the same pause, restart and leave members, so both sides finally meet.

I could leave the old names in the enum as aliases that point at the new values. That would let this file compile unchanged, but it keeps the duplicates that caused the drift, and anyone adding a new sender could pick either name again. Renaming every place an event is used is more edits but leaves one name per intent. I am keeping the load signal separate from LEVEL_LOADED on purpose. Game, FeedbackSystem and the settings class listen to LEVEL_LOADED for every level load. If OnTrackLoaded shared it, race setup would run on menu loads too. LOAD_COMPLETED is only requested through the level loader's after-load field for this track load.

There are a few things to be careful about. Each subscribe must pair with an unsubscribe on the same member. A mismatch would either leave a handler attached after deactivation or attach a second copy on the next activation, so I'll change both lists together. EventTypeToTriggerAfterLoad is stored as an int, so the cast has to use the new member. The -1 "send nothing" value before the load stays as it is. The comment should name the new event so it doesn't mislead. The CoroutineServices using looks unused here, so I'll drop it, but the compiler has to confirm that nothing in the file still needs it.

Beyond this file, the GameEventDispatcher enum itself has to gain the new members and lose the old ones. I also still need to check everything that triggers match end and anything else that pokes the level loader's after-load event, because any sender I miss would silently stop reaching its handler. The other renames in this change, such as RACER_CHANGED, CAMERA_MODE_CHANGE, GET_PLAYER_STATS and the Level and TrackDirection casing, belong to the same cleanup.

A test should pin down a few behaviours. Toggling pause in the options menu calls OnMatchPause with the flag. The back action fires OnRestartMatch before the state leaves. Leave-race reaches OnEndGameMode. A track load calls OnTrackLoaded exactly once, while an ordinary level load does not call it at all. Once the race state is deactivated, none of these events reaches its handlers any more.